The OTA cancel response is serialized without its EchoToken, TimeStamp, Target and Version attributes, because those properties are ignored by XML serialization. Partners need these attributes to correlate and validate cancel responses, so they should appear in the XML and survive a round trip.

Right now the class that models the cancel response, probably OTACancelRS, marks EchoToken, TimeStamp, Target and Version with XmlIgnore. A response built with those values loses them on serialization and gets them back as null on deserialization. I change them to XmlAttribute with the OTA names EchoToken, TimeStamp, Target and Version. schemaLocation keeps its XmlIgnore, and POS stays an element. These are root attributes in OTA messages, so that fits better than child elements. Null values should simply be left out. Other messages that share this pattern still need a look.

For the structure test list I add a case that builds an OTACancelRS with an echo token of "CRS-1-cancel", a timestamp, "Production", "1.000" and a Talmevan requestor POS. I pair it with GetSuccessTestObject as the second object. The round trip should keep all four attributes. The pairing should also show that objects differing only in these attributes no longer compare as equal.